If the player leaves the launch pad mission while riding the gantry elevator, for example by returning to the hub, the elevator is stuck when they come back. Neither panel offers a prompt and neither can be used, so the tower can't be climbed. Interrupting a ride partway should leave the elevator usable the next time the mission starts.

Both panels of a pair share a static `riding` flag, which hides their prompts and blocks `CanInteract` while a ride is running. The `Ride` coroutine sets the flag at its start and clears it only at its end. When the scene unloads mid-ride, Unity stops the coroutine and the clearing line never runs. Because the flag is static, it outlives the scene and stays true, so every later panel refuses to work.

I'll release the flag in `OnDisable`, since Unity calls it when the panel's GameObject is deactivated or destroyed, which also stops its coroutines. Only the panel that actually started the ride should release it. Otherwise, disabling the other panel of the pair mid-ride would clear a ride that is still going. An instance field set alongside `riding` records that ownership. Resetting the static when a scene loads would also work, but that ties the fix to scene flow and misses a panel disabled some other way. A test should start a ride, check that `CanInteract` is false, return to the hub, start the mission again, and assert that `CanInteract` is true.